The checksum routine in the launcher's game packet handling uses two accumulators named `temp` and `buffer`. Those names hide what the values mean and make the routine hard to check. They should say what each value holds, and the checksum results must stay exactly the same.

`GetChecksum` starts one accumulator at 126 and copies it into a second. It then walks the bytes from offset 2 up to, but not including, `length - 2`. Each byte is added to the first accumulator, masked to 8 bits. The updated first accumulator is then added into the second, also masked. The result combines the two as the second minus the sum of both shifted left 8, masked to 16 bits. This is a running sum plus a sum of those sums, so I rename `temp` to `sum` and `buffer` to `sumOfSums`. I also drop a redundant pair of parentheses around the return expression.

The arithmetic must not change at all. The start value, the loop bounds, the `& 0xFF` masks, the shift and the final `& 0xFFFF` all stay as they are. When `length` is 4 or less the loop never runs, and the result comes only from the start values; that case is unaffected. The names are local to a private method, so nothing else should need to change. A test should fix known outputs for a few buffers, such as all zeros, a short length and a typical packet, so any change in value shows up.